The FOW layer editor panel has three problems. Layer alpha is not clamped as intended. Toggling "show final FOW" recomputes heights even when the mesh animator is missing or not in FOW mode. Removing the last layer also triggers a recompute with no layers left. These can produce wrong visuals or errors, and the panel should handle these states cleanly.

In the alpha loop, `rColors32[s].a` is a byte from 0 to 255, while `rCurrentLayerAlpha` is a float that is probably in 0..1. Comparing them directly means almost any nonzero byte counts as greater, so the clamp branch fires far more often than it should. The assignment already scales by 255, so I'll make the comparison scale the same way, using the same `(byte)` cast. That way the comparison and the assigned value agree exactly.

`onShowFinalFOWChanged` calls `GetHeight()` without any check. I'll guard it so it only runs when `myEditorPlayerMeshAnimator` is non-null and its `getMode()` is `MeshAnimator.Mode.FOW`. After `removeFOWLayer`, `myLayerSelectedIndex` is reset to 0. If `myColorsList` is now empty, `GetHeight` would probably index into a missing layer, so I'll call it only when `Count > 0`.

Tests should cover:
- the alpha clamp with fractional layer alphas,
- toggling the button in a non-FOW mode and with no animator,
- removing the only layer.